The options close handler in options_close_s works, but it is hard to read. Each slider reference is declared on one line and assigned on the next. The names are cryptic: musich, soundh, mouseh, resolutionh, and at and amr for the old and new resolution steps. Anyone touching the resolution logic has to work out which variable holds the saved step and which holds the slider's current step. I'd like the names to say what each value is and the declarations merged with their assignments. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the game's scripts.

The press path in options_close_s destroys the options_set clone. It then finds music_slider, sound_slider and mouse_slider by name and stores each slider's value as a string in PlayerPrefs. Next it reads the saved resolution string, parses it, multiplies by ten and takes the ceiling. It then writes the resolution slider's value, and only if the step differs does it map steps 0 through 10 to eleven fullscreen modes. Nothing here is broken. The trouble is that each component is declared on one line and assigned on the next, and the names give no hint of their role. "at" and "amr" are the worst: at is the step before the save and amr is the step after, and the code depends on that difference.

I'll rename the slider holders to music_slider, sound_slider, mouse_slider and resolution_slider, and fold each declaration into its assignment. at becomes old_step and amr becomes new_step, so the comparison reads as old against new. The comment already says the old step must be read before the preference is overwritten. Keeping the old_step computation above the SetString call is the one ordering constraint that matters, and I won't move it. I considered turning the chain of ifs into a switch or an array lookup of widths and heights. I'm not doing that here. This pass is about names, and the existing comment says any step outside 0 to 10 changes nothing. A lookup table would need its own bounds check, which would add behaviour rather than preserve it.

The edge cases all stay intact because only identifiers change. If any of the four sliders is missing, GameObject.Find still returns null and the chained GetComponent throws. The remaining saves then don't happen, as the existing comment warns. The `as` casts still give null on a type mismatch. The step for new_step is still cast to int from Mathf.Ceil. Old_step stays a float compared against a float ceiling, so the comparison itself is unchanged. A slider value of exactly zero still gives step 0 and 640x480. The example in the comment, 0.45 giving step 5 and 1280x720, still holds.

The same cleanup runs through other scripts. In control_point_s, boss1, enemy_number_choice and bridges lose their split declarations. In boss3_s, the -17 goes straight into pos.y and the bullets become shot, shot1, shot2 and shot3, spawned at point.transform.position. The array there becomes enemies, and the unused q from the explosion Instantiate is dropped. In boss1_end_s and boss2_doll_s, gui_drawer_l becomes gui_drawer. The rocket script renames rf to flare and my_ar to enemies, and folds the declarations of its boss2 and boss3 lookups into their assignments. I should check that none of the new local names shadow a field in these classes. A local called gui_drawer or enemies could hide a member of the same name and quietly change what later lines refer to. The slider names in this file also match the scene object names, which is fine for locals but worth a glance.

Passing a Vector3 copy versus the position directly changes nothing in the boss3 case, since Vector3 is a value type. Dropping q is fine because its value was never used.

For testing, there is probably no automated coverage of this path, so I'd pin down behaviour by hand in the options scene. Moving each slider and closing should store the same four PlayerPrefs strings as before. Closing without touching resolution should not call SetResolution. Moving resolution from, say, 0.45 to 0.55 should switch to the step 6 mode. A test would have to confirm that the old step is read before the write, and that the eleven step-to-mode pairs are unchanged.